In the cluster command, the main gem ring grows each time its gumball is set up, because the girdle scaling gets applied to the stored ring diameter and not just to the gumball. Separately, "keep orientation" copies the wrong prong orientation, so prongs come back rotated. Both should keep the user's values stable across edits.

When the main ring gumball is built, the code multiplies ringParams.RailDiameter by girdleFactor in place and then hands ringParams to GumballRingModifier. The comment already says values read back from the gumball are divided by girdleFactor again. But if ringParams is the cluster's own parameter object (probably the case), the stored diameter keeps the scaling, and every rebuild compounds it. I'll compute the scaled diameter in a local and leave ringParams alone. The gumball then gets the plane, position, scaledDiameter / 2 as radius, shape curve, both profile size factors and profile orientation. I still need to check that a GumballRingModifier constructor with those arguments exists and expects a radius, not a diameter. The default-shape fallback has to stay before that call, because the constructor reads Shape.Curve.

In the "Keep orientation" block, orientation is read from InternalProngProperties, but the value that has to survive is the external prongs' orientation, so I'll read ExternalProngProperties.Orientation. Tests should check that building the gumball twice leaves RailDiameter unchanged and that the gumball radius equals diameter × girdleFactor / 2. They should also check that changing the prong number keeps the external orientation.